The test that checks each drive page's button opens its configuration dialog works by running the sample app with a scripted list of commands and searching its printed output for "dialog … shown" lines. That proves little about the dialogs themselves, and the p2634 check only shows a typed value getting written back. I want the test to drive the pages directly and check that each click opens exactly the expected dialog, and that the fixed-stop dialog shows the drive's current p2634.

Right now Dialogs_OpenFromTheButtonsOfTheirPages calls Sample.Run with a long argument list: page names like CyvetraV90DirectSetpointSpecificationCTL, click commands, screenshot commands, and an "enter EditField_P2634=2000" step. It then looks for dialog window names in the printed text and reads p2634 back through Parameter. So it depends on the sample's output format and screenshot side effects. It also can't tell if a click opened the wrong dialog or two dialogs, as long as the names show up somewhere in the output.

I'll use the in-process helpers this test class probably already has: Page(project, drive, name) to build the view, Named to find a control, and Click, which returns the forms a click opens. For each (page, button, dialog) triple, Assert.Single on the click result checks that exactly one form opened, and comparing its type name to the expected dialog ties that button to that dialog. I dispose each page view with using right away, but I keep the dialogs in a list so the last one is still available for inspection. At the end I dispose them all.

The p2634 check goes the other direction. I set the parameter to 1500 with SetParameter before opening anything, then check that EditField_P2634 in the fixed-stop dialog shows "1500". Starting from a value set on purpose means the assertion can't pass just because the field shows a default. The test needs List and LINQ's Last, so the usings probably need a look.